When metric units are on, the main form assigns units that do not fit the view. In two of the handlers the horizontal distance is set in centimetres, which makes long distances awkward to read. Elevation in the first two handlers is set in whole metres, which is too coarse. Metric users should see distance in metres and elevation in centimetres or millimetres. Users of imperial units should see no change at all.

Each handler in frmMain checks Project.UsingMetric.GetValue and then assigns Project.DistanceUnit and Project.ElevationUnit. The first handler uses Kilometers for distance and Meters for elevation. The next two use the eUnit member spelled CentiMeters for distance, with Meters for elevation in one and Millimeters in the other. Centimetres are the wrong scale for distance, and whole metres are too coarse for elevation. The spelling CentiMeters is also odd. I plan to use the member Centimeters, and I still need to confirm it exists in LORDATIX.Units.eUnit. I will give the two finer-scale handlers Meters for distance. The first handler keeps Kilometers for distance and moves elevation to Centimeters. The millimetre handler keeps Millimeters for elevation. The Else branches stay as they are, because imperial units are not part of this problem.

In the save path I will write the call as System.IO.Path.GetDirectoryName. I want the call to be fully qualified so it still resolves if an IO name elsewhere in scope could shadow it. In the partner frmMain file, the OptionChanged cases move to the renamed eOption members. I should check that every other place referencing the old option names compiles. A test should switch UsingMetric on and fire each handler, then assert the exact DistanceUnit/ElevationUnit pairs: Kilometers with Centimeters, Meters with Centimeters, and Meters with Millimeters. With metric off, the test should assert that the imperial pairs stay as before.